The opaque handle structs in the NativeLayouts namespace are named only by number (NativeBlob01 through NativeBlob35). Every unsafe helper that takes or returns one, such as GetBoltCircle, SetPolyBeamObject, ToCutPlane, ReadOffsetPointer or GetVvPointer, therefore has a signature that says nothing about which model object the pointer refers to. Readers have to trace each number back through its uses. Each handle type should instead have a descriptive name that says which kind of model object it wraps. The change is purely for readability: memory layout, pointer arithmetic and runtime behaviour must stay exactly as they are.

Right now NativeLayouts declares a run of empty structs named NativeBlob01 to NativeBlob35, with no 17 or 33. They are never instantiated. They only serve as distinct pointer types for single-slot handles: helpers write zero into the first long, attach an object, and later read it back as a CModel* pointer. The numbering carries no meaning, so a helper like GetPfPointer returning NativeBlob19* gives no hint that the pointer is a loop.

The right name for each number comes from how the helpers already use it. GetBoltCircle reads a CModelBoltCircle* out of NativeBlob01. GetBoltXYList does the same for NativeBlob03, ToContour for NativeBlob08, ToContourPlate for NativeBlob09, ToCutPlane for NativeBlob11 and ReadOffsetPointer for NativeBlob23. On that basis NativeBlob01 becomes BoltCircleHandle, NativeBlob03 becomes BoltXYListHandle, and so on, with NativeBlob32 becoming TransformationPlaneHandle and NativeBlob34 becoming ViewHandle. NativeBlob02 becomes BoltGroupHandle even though SetSlotObject takes it; the slot object sits on a bolt-group handle. I rename each struct in place rather than re-sorting the block, so the declaration order still matches the old numbering. The empty bodies stay empty, because only the type identity matters here. I am not merging handles into a generic type or typedef, since keeping them distinct still catches a pointer of the wrong kind at compile time.

Every file that names one of these types has to change with it. That includes the AssignValue/AssignBlock overloads using NativeBlob14, the IdentityElement helpers, GetIuPointer/GetPfPointer/GetVvPointer, and AssignReference in the transformation-plane operator. The compiler flags any reference I miss, so it does the bookkeeping. One edge case needs a look: some files refer to these types unqualified, and PoolHandle, CursorHandle and BufferHandle already exist outside NativeLayouts. I should check that none of the new names, such as PartHandle or MaterialHandle, collides with an existing type and makes those references ambiguous. Method names like ToContourHandle sharing text with ContourHandle do not conflict.

For verification, the project should build with no NativeBlob identifier left anywhere. Existing tests that exercise attach-and-read round trips, for example setting a bolt circle or cut plane object and reading it back, should pass unchanged, which confirms that no layout or behaviour moved.